The comments on ResetResumeStateThenContinue say that after the reset it continues with "avw" so the download can restart from scratch. The code does not do that: it continues with StatusFailure, which fails with the response status. The comments should describe that, so readers aren't misled about resume behaviour.

Invoke takes tryDeleteBaseDir, specializes it to Unit, and calls it with requestGuid. It then passes the result to either.Bind with a new StatusFailure built from defaultMetaData and _arg6. So on a successful delete the continuation is StatusFailure, and that ends in a failure carrying the response status. It is not a fresh download. The summary comment names "avw", which is an unclear name, and promises a restart from scratch. The inline comment says a failed delete skips "avw". Both describe a continuation this class does not use. This matters more now that the resume tests expect an ETag mismatch to start the download over. A reader could wrongly think this class is where that restart happens.

I'm only rewording the two comments. The summary will say that on success it continues with StatusFailure, which fails with the response status. The Bind comment will say that a failed delete is returned as is and StatusFailure is skipped. Behaviour does not change, so no new test belongs to this class. The existing failure-text assertions in the resume tests already pin the observable outcome.